Several test classes each carry their own private copy of the same support helpers: running a scalar query, reaching a form's private controls by reflection, getting a form's My.Forms default instance, and answering the modal dialogs a form opens. The copies have drifted apart in names and details, for example one dialog helper gives up on a stuck window and another does not. The P02 tests should use the one shared set of test helpers instead of their own copies, so a fix made once applies to every suite and each test file holds only what is specific to it.

P02Tests now defines its own support layer at the top of the class. Sql wraps DatabaseHelper.ExecuteScalar. PorDefecto takes a form name as a string and reads that property off RalraLio.My.MyProject.Forms, using an Asm field built from GetType(DocumentoEmis). Ctl returns a control by name, trying a WithEvents property first and then a field. ConDialogos runs an action under a 150 ms Timer that answers each visible modal form once, force-closes any modal still open after 60 seconds, and returns whether nothing had to be forced. Aceptar collects the string fields of Mono's message box plus its title, then closes it with OK. P10Tests and P08Tests have their own versions of most of these, under other names such as Predeterminado, Par, P and Nuevo, and P10's ConDialogos is a Sub with no timeout.

The shared TestUi module now holds Sql, Parametro, NumeroNuevo, Llamar, Clic(obj, handler), Miembro and Miembro(Of T), and a PorDefecto(Of T) that takes the property name from GetType(T).Name. Its summary also says it answers modal dialogs, so ConDialogos and Aceptar probably live there as well. This class should drop its private copies and call those. I keep the name Miembro rather than Ctl, because the shared helper also reaches non-control members and P08 already uses that name.

The call sites need small edits. PorDefecto(Of DocumentoEmis)("DocumentoEmis") becomes PorDefecto(Of DocumentoEmis)(). That works because the My.Forms property is named after the type. Every Ctl(Of X)(frm, "…") becomes Miembro(Of X)(frm, "…") with the same arguments. The shared PorDefecto finds the assembly through GetType(BDTools) instead of DocumentoEmis. Both types are probably in the RalraLio assembly, but I should confirm that. Once the Asm field has no users, it goes. Sql, ConDialogos and Aceptar calls stay the same as long as the shared versions keep the same signatures.

That signature point is the edge case that matters most. The sale test does Dim cerro = ConDialogos(...) and later relies on cerro, so the shared ConDialogos has to return Boolean and keep the forced close after a minute. P10's Sub variant would not compile here. If the shared version is built from P10's copy, P10's calls still work, because discarding a Function's result is legal. Aceptar must keep taking a Form and a List(Of String) and return True. It also has to keep reading the string fields, since Mono's message box holds its text in a field and not in a control.

I keep the private Clic(b As Button) in this class. It raises Button.OnClick through reflection, which is not the same thing as the module's Clic(obj, handler), which calls a named handler method. In VB, a member of the class is found before a module member of the same name, so the calls inside P02Tests keep binding to the local Button version. That shadowing is worth a look later, but I won't rename anything now. CajaAbierta, PedidoNuevo and the constructor are specific to this class and stay put. I still need to check whether the imports for Reflection and MySqlClient are still needed, since Clic and the MySqlParameter calls still use them.

There is no new behaviour, so the P02 tests themselves are the check. The cash sale through the EFECTIVO button, the coupon report filter, the payment refused when no cash box is open, and the single-run collect-and-finish flow should all pass as before. P08 and P10 should also still compile and pass against the shared module.